The orb tests repeat the same setup in every test: load level 1, find the player and the orb, wait half a second, then trigger the pickup by hand. That copy-paste makes the tests noisy, and it hides why the half-second wait is there. The return test also records the altar position at runtime instead of stating where the orb should end up. I want the shared pickup setup written once, with a note on why the wait exists. I also want the return test to assert a concrete altar position, so the expected behaviour is written down in the test.

Each test in OrbTests currently runs its own setup. It calls Load( 1 ), takes the player and orb with Find, calls Host.Run( 0.5f ), and sends "OnTriggerEnter2D" with p.StandCollider to the orb. The first test also calls Host.Frame() after the pickup; the cancel test does not. The half-second wait is never explained. I believe it is there because the orb refuses a pickup in the level's first 0.5 s and for 0.5 s after a throw. Without that note, someone could trim the wait and wonder why pickups silently fail.

I'll move the setup into a private PickUp helper and keep p and orb as fields, so each test reads as "pick up, then act". I'll put the Host.Frame() from the first test into the helper. All three tests will then settle one frame before acting, which means the cancel and return tests gain a frame they didn't have before. That frame should be harmless, since it only lets the parenting and rig changes settle before input arrives, but I need to check that the Tap timing in the cancel test still lands inside the tenth-of-a-second window. I'm using a plain helper rather than the constructor because the setup is an action with timing, and a future test may want to load the level without picking up the orb.

The return test now captures the orb's position before the wait and compares against it at the end. That check only proves the orb went back to wherever it started, and it would still pass if the altar spawn moved. I'll assert new Vector3( 3, 0.5f, 0 ) instead. Before relying on that, I need to confirm the orb in level 1 actually spawns there. Since capturing the position happened before the pickup wait, dropping the local also lets the test use the shared helper cleanly.

The rest of each test stays the same: the 0.3 s hold and release, the position checks at x 8, the ReturnCharge and ReturnSound audio checks, and the Throwing/Thrown animator flags. The tests should still pin the pickup parenting to OrbDummy, rig.simulated being off, the quick-release cancel, and the return to the fixed altar point after the return delay.